A booster bought from the level-start offer cannot be used in the level when the player has reached its level but not yet its star requirement. The purchase is taken, yet the booster is still treated as locked. Buying it at level start should be enough to use it in that level.

Right now `Booster.IsUnlocked` requires two things. The player must have reached the booster's level: `levelsHistory.Count + 1` must not be below `levelNeed`. When `star` is non-zero, the player must also have `Stars >= star` or the booster's id must be in `unlockedBoosters`. The level start offer sells by level alone, so a rainbow bought there before its stars stays locked and never reaches the level. I can't tell whether the purchase path also puts the id in `unlockedBoosters`. Even if it did, gating on stars conflicts with how the sale and the display decide availability. So the simplest consistent rule is level only, and I'll drop the star and unlocked-list checks from `IsUnlocked`. I still need to check whether the star field or `unlockedBoosters` have other users that now mean something different.

For the test, I'll extend the existing map test at the point where the player escapes the first offer. It will open the offer for booster 9, click `buttonBuy`, start level 14, and assert that "hud bubbles" reads "RAINBOWBALL 3". It will also keep the existing checks on the level number and the single `BoosterFullPointer`, so the purchase doesn't disturb those.